In the AI project composition code of MainWindowViewModel, several local names describe their values wrongly, and that makes the timeline arithmetic harder to trust. Variables with a "Seconds" suffix actually hold TimeSpan values. The variable passed as the wrap width for the cover headline is called contentInset, so it reads like a margin. In the scene line effect helper, the 30% start offset has the unclear name effectualStart. The names should say what the values really are so the timing and layout code can be reviewed and changed safely. Behaviour must stay exactly the same.

The composition method works out where the AI project starts on the timeline. It takes the latest clip end (Start + Duration) across all tracks in Project.TimelineTracks, and DefaultIfEmpty(TimeSpan.Zero) makes that zero when there are no clips. The result is stored in timelineStartSeconds. It then seeds currentStart and is later used to place and trim the music clip and to compute musicDuration. Likewise, previousSceneGapSeconds holds the gap from the previous scene as a TimeSpan and feeds the transition call that pulls the scene start back. The "Seconds" suffix suggests a double count of seconds. A reader could then add conversions that aren't needed, or mix units when touching this arithmetic. So I'll rename these to timelineStart and previousSceneGap.

The cover layout has a similar problem. maximumHeadlineWidth is 90% of the scene width, with a floor of 180. The value derived from it is max(80, maximumHeadlineWidth − 40), and it is passed straight into SplitAiProjectCoverLines as the width to wrap at. Calling it contentInset hides that it is a width. I'll name it headlineWrapWidth so it matches the comment above it about wrapping with a 40-unit margin. In the line effect helper, effectualStart is the offset into the scene where the effect begins, 30% of the non-negative scene duration. It then gets added to sceneStart. effectStartOffset says that it is relative to the scene, not an absolute timeline position, which matters because it sits next to sceneStart.

I'm choosing renames only, not type changes. Converting these to doubles to fit the old names would touch every caller, including AddMediaAssetToCanvas and TrimGeneratedTimelineClip, and would add rounding. The TimeSpan values are correct; only the labels are wrong. I also considered pulling the headline width arithmetic into its own helper. That would be a bigger change than the confusion calls for.

Every use of each variable has to move with it. For timelineStart that means the currentStart seed, musicDuration, the AddMediaAssetToCanvas start argument and the TrimGeneratedTimelineClip start. For previousSceneGap it is the initial value, the transition call argument and the reassignment from sceneGap at the end of each loop pass. The headline width only goes to the split call. The effect offset appears in the remaining calculation and in the placement start. Nothing else should refer to these locals, since they are method-scoped, but I'll let the compiler confirm that no stale name is left.

The existing tests matter more than new ones, because nothing should change. Useful checks are these. The AI project starts at the latest clip end, or at zero on an empty timeline. Music starts at that point and ends at the final video's start when there is one, otherwise at the end of the last scene. Music is clamped to the asset's own duration when that is shorter. A 10-second scene gets its line effect at 3 seconds. A zero or negative duration adds no effect. Headline wrapping keeps producing the same lines for a given canvas width.